The worker list's count label keeps a stale number after the Activos/Inactivos filter is applied. The worker PDF export can leave its file held open if it fails, and its footer misses the pages the table fills. The count should track the grid, and every page should have a footer.

The export opens a FileStream with FileMode.Create and never disposes it. doc.Close probably flushes and closes it on the normal path. If anything throws between opening the stream and that close, though, the file likely stays locked until the process exits. A using declaration ties the stream's lifetime to the try block and covers both paths, with no extra finally. The footer has a separate cause. writer.PageEvent is assigned only after doc.Add(tabla), so any page that ends while the table is being laid out gets no footer. Registering the Footer before adding the table fixes this, and nothing else needs to move.

For the count, the filter routine either binds rows or clears the columns, but it never touches lblCountGridTrabajadores. I will set the label from gridTrabajadores.Rows.Count after that branch, so it updates in both cases and shows zero when the grid is cleared. The reloads after adding or editing workers now go through the filter, so they pick up the count too. Tests should check that the label matches the row count for each filter combination and after adding a worker. They should also check that every page of a multi-page export carries the footer.